The pet UI test for task 31 covers the pet list, sending a pet out to fight, and the evolve page's pet selection. It does not cover the continuous-attack (连携) page. We want the test to also open that page, switch to scheme 2 with its tab, press confirm, and check that the client sends the pet skill scheme request choosing scheme 2. A regression in scheme switching or in the request it sends would otherwise go unnoticed.

Right now PetListAndFight opens the pet view. It checks the list and the fight request, then clicks the evolve page's main-pet slot and confirms that PetSelectionView lists one evolvable pet. It finishes by closing PetSelectionView and PetView together in one call. I want to keep going on the same PetView, so I'll close only the selection view there and leave PetView open until the end.

After that, I click the "attackpage" child of MidPetView's list_tab and wrap the "petAttackCom" component in MidPetContinuousAttackView. Clicking btnToggle2 should make ctpage's selectedIndex equal 2. Before clicking btnOk I call GameHarness.Drain(). Earlier steps, or the page switch itself, may already have queued requests, and Expect needs to see the scheme request. Then I expect C_PET_SKILL_SCHEME_OPT parsed as PetSkillSchemeOpt, and I assert Opt and SchemeId together as a tuple: SelScheme and 2.

Some points I'm not certain of. I'm assuming ctpage's index 2 is what the second toggle selects, which makes the index seem to count from 1 or to have a placeholder page. I should check this against the component. I'm also relying on the page opening without any server reply, which probably holds because the scheme data comes with the pets. The test pins down two things: the controller moves when the tab is clicked, and confirm sends the select opt for the chosen scheme id rather than the current one. The doc summary gets one more clause describing the added coverage. Nothing else needs to change.